Server-to-client acknowledgment and error packets are identified through several separate enums (GAME_CMD, NetCmd, Cmd), depending on which part of the client defines the packet or its handler. This makes it hard to see which ID a response really carries. It also makes it easy for a packet class and its handler to drift apart. The client should take every acknowledgment and error ID from one shared set of definitions. The ID each handler registers must match the ID its packet declares, so every server response still reaches the right handler.

Today every handler's GetCmd and every packet's constructor or factory builds its command key by casting an enum member to a number and concatenating it to an empty string. Which enum is used depends on the subsystem. The quest, area, army and error handlers in this file use GAME_CMD.PKT_S2C_* values. Shop, role, SMS-share and rob-monster packets use NetCmd.CMD_*, and the peak, VIP and hero handlers use Cmd.*. Dispatch probably matches on that string, so a handler and its packet agree only if both sides happen to use members with equal values.

I'm moving everything onto PACKET_ACK for normal responses and PACKET_ERROR_ACK for errors. Adding mapping tables between the old enums would keep three vocabularies alive. One source means the key a packet advertises and the key a handler listens on come from the same member. For example, ARMY_INFO, ACK_ACTIVE_QUEST_LIST and CITY_LIST replace their GAME_CMD counterparts. I leave each site's existing cast alone: int in handlers, ushort or short in packets. The concatenated text then keeps its current form. Still, I should confirm the new values fit in a signed short, or ItemPriceAck's key could come out negative and stop matching its handler.

One edge case needs a look. ErrorAuthPktHandle and ErrorPktHandle will both return PACKET_ERROR_ACK.ERROR. Before, they used PKT_S2C_AUTH_MIN and PKT_S2C_ERROR. I need to check how Dispatch registers handlers that share a key, whether one silently replaces the other. I also need to decide whether the auth error should have its own member in PACKET_ERROR_ACK.

The same conversion has to happen everywhere the old enums are used for acks: packet classes, packet factories and handlers across the project, not just this file. After that, leftover references to the old enums should be searched out, and dead members can probably be dropped. A test should check that each handler's GetCmd equals m_strPacketCmd of the packet it consumes, and the factory's GetPacketCmd where there is one. It should also flag any two handlers that register the same command string.